The services and tweaks pages misbehave in several ways. A service whose stop or disable fails with an error still moves to the other tree. Restoring a name cuts it at its first "(", so "Remote Procedure Call (RPC) Locator" gets mangled. A second click while a batch is running starts another batch. Switching back to Tweaks treats unapplied edits as saved, so Dismiss cannot restore them. Each case should leave the tree and the saved values correct.

When a service operation finishes, the handler picks the destination tree and moves the node there no matter what errorMsg holds. So on a failure such as 0x0424, the service lands in treeView2 while it is really unchanged. I'll keep the node in tvOld for any nonzero code other than 0x041D, which the code treats like success. When the handler restores black text, it trims from IndexOf('('), which cuts service names that contain parentheses. I'll only strip the state this program appends: the last " (" and what follows it, and only when the text ends with ")".

The stop/disable handler collects the checked nodes, but a running batch still has its nodes checked. A second click would queue them again. Returning early while threadsRunning is nonzero is simpler than unchecking nodes partway through a batch. On tab change, SaveTweaksData runs every time Tweaks is selected. I'll skip it while buttonTweaksApply is enabled, meaning there are unapplied edits. Tests should cover a name with "(RPC)", the error case leaving SCardSvr in treeView1, a second click starting one batch, and Dismiss after switching tabs.